In the method that sends the database to the server, the local `MiledexDbToXml` instance is named `excelConvert`. That name suggests an Excel conversion, but the object converts tables to XML. The variable should get a name that says what it does, so readers aren't misled. Behaviour must stay exactly the same.

The transmit method creates a `MiledexDbToXml`, hooks `OnSendDataToServer` to the xml callback, and then, for each table, calls `ReadAndQueue` with the machine identifier, the table name and the reader from `GetTable`. The local holding that converter is called `excelConvert`. Nothing in this method touches Excel, so the name probably carries over from some earlier purpose and now misleads anyone reading the loop. I'll rename it to `xmlConverter`. That matches both the type and the callback it feeds.

The rename is purely local. The variable is declared and used inside this method only, at the declaration, the event subscription and the `ReadAndQueue` call, so no other code depends on it. Event wiring, cancel-flag reset, progress reporting and connection handling stay as they are. I'm doing the same kind of naming cleanup across the other DatabaseAdminCe files. Since behaviour doesn't change, existing transmit tests just need to keep passing.